Once the contact-centre connection succeeds, the ALTATEC side is never started. The Call and Search buttons stay hidden, and the status circles say nothing about ALTATEC. ALTATEC should start as part of a successful connection. Each stage (starting, started, missing details, connection failed, other failure) should show on the status circles. Call and Search should appear only when ALTATEC is up, because both lead only to ALTATEC windows.

Right now, after the websocket connects, the router sets connectedOk, builds the ClickToDialWindow from altatecComms and the connection manager, and hides the main window. Nothing calls altatecComms.InitialiseAltatec. The main window starts with CallButton hidden and, I assume, the search taskbar button hidden too, and nothing ever shows them. The other pieces are now in place. The main window constructs altatecComms. The logon flow fetches the supplier, organisation and endpoint details and passes them through SetConnectionDetails. The disconnect path logs out of ALTATEC when a sessionID exists. What remains is actually starting ALTATEC and reflecting the outcome.

I'll add a private step that runs just before the ClickToDialWindow is created. It first reports Initialising. Then it calls InitialiseAltatec and maps the AltatecOutcome onto AltatecConnectionStatus. Success gives Initialised and shows both buttons. MissingConnectionDetails maps to its own status, since the details request can fail without stopping the contact-centre session. InitializeFailed becomes ConnectionFailed, and every other error type becomes InitialisationFailed. The window is still created whatever the outcome, which keeps the connection flow unchanged.

Tests should check that each outcome produces the expected status sequence. They should also check that the buttons become visible only on success. It's worth a look whether this runs on the UI thread, because it sets Visibility directly.